The file class used to open projects and presets has misleading names. Its loading methods are called as if they save ("SaveAndCommit", "TrySave", "WriteTo"), the class itself is called "ExportFile", and its header fields have vague names. As a result, the DeNoise and HDR project-loading paths read as if they write files. The names should say what the code actually does, so that callers and maintainers are not misled.

CreateDenoiseFromProjectFile takes an ExportFile and calls SaveAndCommit on it to fill the project from disk. In the base class, SaveAndCommit calls TrySave, which calls WriteTo, and WriteTo ends up in TextFileSerializer.Read. A comment there even admits the name is wrong. SaveAndCommit then adds the file to the recent list on success or after relocation. Nothing in this path saves anything. The ref int is not a position either: it receives the version the serializer loaded. The header fields have the same problem. projectInfo, primaryIndex and the rest actually hold FileId, FileVersion, AppId, AppName and ScreenSizeX/Y.

I'll rename the class to SerializedFile and the methods to Load and LoadAndAddToRecent, with ReadProperty as the virtual hook and loadedVersion as the parameter name. The fields take the names of the header members. This is a pure rename with no change in behaviour. The DeNoise and HDR loaders, ProjectPreset, ProjectFile, ImageDocument's save call and the HDR comment all need updating. The dereference of error.Category still relies on the load setting error. Tests should confirm that loading still fills in the version and the error status, and that the recent-list rule is unchanged.